The stage XML loading code is hard to read. The BossColor value is held in a variable with the vague name str, and it calls a redundant ToString() on parts that are already strings. I want this cleaned up for readability without changing how stage colours are parsed.

When the stage list is loaded, the code reads each node's BossColor text into a local called str. It splits that text on '_' and parses components 0 to 3 with float.Parse under CultureInfo.InvariantCulture to build the boss Color. Split already returns strings, so the ToString() calls on each element do nothing and only add noise. The name str also says nothing about what the value holds. I am renaming the local to bossColorText and dropping the redundant calls. The split, the indices, the separator and the invariant culture all stay exactly as they are, so parsing behaves the same. That includes throwing if the text has fewer than four parts.

I am not reworking this into a single split or a helper. The change is meant to be a pure tidy-up, done alongside similar small cleanups elsewhere, such as the redundant casts. A test should check that a value like 1_0.5_0_1 still parses to Color(1, 0.5, 0, 1).